Boletas generated from the boleta template come out without the additional-tax block in their totals. The template lists per-line additional taxes, such as drinks taxes, and those do show up as subtotals, but the document's Totales carry no retention or tax entries, so the XML sent to SII understates what was charged. The DTE engine library has also been renamed from SelnoLix to ChileSystems, and the boleta reader must build against it. Repeated additional taxes should appear in the totals summed into one entry per tax.

Right now ObtenerDocumento in the boleta reader creates a fresh Documento and fills it in order: it sets the Id, builds the Encabezado, then adds Detalles, SubTotales and DescuentosRecargos from the stored template sections. Nothing in that sequence fills Encabezado.Totales.ImpuestosRetenciones. The file already defines ConstruirImpuesto, and I take it that this builds the additional-tax list from the template. Because ObtenerDocumento never calls it, the totals go out without any tax entries, even though the subtotals show one line per taxed item.

The simplest fix sits in ObtenerDocumento. Right after the encabezado is built, I assign ConstruirImpuesto's result to Encabezado.Totales.ImpuestosRetenciones. I could push the call into ConstruirEncabezado instead, but that method reads the header lines only, and tax data comes from a different part of the template. Keeping it next to the other section builders in ObtenerDocumento matches how the rest of the document is put together. One thing to check is that ConstruirEncabezado always returns a non-null Totales. If it doesn't, this assignment throws a NullReferenceException. I also need to confirm that ConstruirImpuesto sums repeated tax codes into a single entry and doesn't emit one per line.

The library rename from SelnoLix to ChileSystems touches every using directive and every fully qualified enum reference in the file. That covers the TipoDTE cast in the identification block and the TipoMovimiento and ExpresionDinero mappings in ObtenerTipoMovimiento and ObtenerTipoValor. The behaviour of those switches stays the same. "D" and "R" still map to discount and surcharge, "$" and "%" still map to pesos and percentage, and anything else still gives NotSet. Only the namespace changes.

The bare name Documento is the trickier part. The project uses a DRAVADEX.Documento namespace, which the new Program and the packaging code import. Inside DRAVADEX.AutoGeneradorDTE, the short name Documento probably resolves to that sibling namespace before the using directives are considered, so the field, the return type and the constructor call would fail to bind to the engine's class. Spelling out ChileSystems.DTE.Engine.Documento.Documento on those three sites removes the ambiguity without a type alias. Other readers, such as the factura and exportación ones, probably need the same rename, and they still need a look.

For edge cases, each call to ObtenerDocumento still rebuilds everything, so calling it twice must give the same tax list and not an accumulating one. That holds as long as ConstruirImpuesto builds a fresh list each time. A boleta with no additional taxes needs a look too. Depending on what ConstruirImpuesto returns, it might produce an empty list or null, and that affects how the XML serializes. Whatever ConstruirEncabezado put into ImpuestosRetenciones is now overwritten, which is what I want, but I should confirm it wasn't relying on that field.

A test should read the boleta1 template and assert three things. There is exactly one entry in Totales.ImpuestosRetenciones, and its MontoImpuesto is the sum of the per-line amounts, 150. SubTotales still lists one entry per taxed line, 100 and 50, numbered 1 and 2. The Id is BA_501. An end-to-end check is also worth having: the boletas serialized through XmlHandler should still package into a signed EnvioBoleta that validates, so the added totals block is accepted by the schema.